Several Android test files carry using directives that nothing in them refers to any more, apparently left behind after tests were moved between files. The unused imports add compiler and IDE noise and hide each file's real dependencies. Each test file should import only what it actually uses.

This test file still imports BelbeVia.Droid.Renderers, Prism.Events, Prism.Navigation, SkiaSharp and the NotificationManager alias for Android.App.NotificationManager. The notification-related tests and their helpers appear to live elsewhere now, so I believe none of these names is referenced here. Other directives such as Prism, Prism.Ioc, Rg.Plugins.Popup.Services, Xamarin.Forms.Internals and the AViewGroup alias stay, since this file probably still uses them. The same cleanup is needed in the sibling test files. In one of them, for example, System.Diagnostics, System.Net.Http, BelbeVia.Api, Prism, Prism.Ioc, Rg.Plugins.Popup.Services, Xamarin.Forms.Internals and AViewGroup go, and the notification tests leave along with their NotificationIntent helper.

I prefer deleting the directives over suppressing the warnings, because suppression would keep the misleading dependency list. The risk lies in extension methods or attributes that resolve through a namespace without naming it, such as Xamarin.Forms.Internals helpers. So the real check is that every test project still compiles cleanly and the existing tests behave as before. No new test is needed.